The test point mapping editor's wrapper and presentation code is full of redundant casts. It casts enable signals and test services to IModuleContainer just to call GetName, SetName or Description, casts enum values to their nullable form, and routes one cast through object. These add noise and obscure intent. The code should read cleanly and behave exactly as before.

In the enable-signal wrapper, the Name setter and the initializer cast EnableSignal to IModuleContainer before calling GetName and SetName. The same thing happens for RteTestService and for the selected signal in the dialog. I take these calls to be reachable on the types directly, so the casts add nothing. Once they go, the file no longer needs the CmnEcuConfigBaseServices using. The enum assignments work without the explicit Nullable cast because the implicit conversion already applies. The double cast through object can become a single cast to ContainerBase.

Behaviour must not change. The setter should still compare the value against both the cached name and the signal's own name, skip the call when the signal is null, and set the cache only after SetName succeeds. If GetName on the interface resolved to a different member than the one on IModuleContainer, the result would change, so I need to check that it resolves to the same one. A test should pin down that a rename writes the name and exports exactly once, and that setting the same name exports nothing.